The tooltip text for road construction and road replacement does not compile. It compares a road definition's construction cost against a bare `ConstructionCost.None`, and that name no longer resolves where the cost enum now lives. The tooltip's "Cost:" and "Reclaimable materials:" lines need to compile again and keep behaving as before.

This tooltip builds a description for a road. It adds the codex text for the target road and lists its construction materials after "Cost:". When a road is being replaced, it lists "Reclaimable materials:" from the current road's definition, because deconstructing that road comes first. Both sections are guarded by checking the construction cost against `ConstructionCost.None`. That unqualified name fails because the enum is reached through `ConstructionCosts`. I will qualify both checks as `ConstructionCosts.ConstructionCost.None` and leave the logic alone. Adding a using alias could hide other collisions, and the other call sites spell the name out in full, so I will do the same.

Other places need the same fix. The road deconstruct and construct panels make the same check. The building deconstruct tooltip compared against `NoConstruction` and should use `None` as well. Road build progress now sums `Item2` instead of `amount`. I still need to check whether this tooltip's material loops read `.amount` on the material entries; if the list holds tuples now, those loops break too. A test should confirm that a no-cost road omits both sections and that a costed road lists its materials.